On the Edit Member Checkin screen, adding a member by leaving the code box empty opens the member search list. But double-clicking a member there sends the code to the regular member check-in screen instead, so the edit screen never receives it. A member picked from the list should land on the edit screen, so an edited check-in can gain additional members.

Today GridData_DoubleClick in frmCariMember chooses the receiving form by its own caption. If the Text is exactly "Member New Journey", the focused row's column 0 code goes into frmCheckinMemberNewJourney. Any other caption falls through to frmCheckinMember. The edit screen can probably open the list while setting the caption to "Edit Member Checkin", and that caption takes the fallback path. I could give the list form a reference to its caller instead of matching strings. But the existing pattern already keys on the caption, so I'll add one more branch. It fills frmEditMember.txtKodeMember and calls its btnAdd_Click, just as the other branches do.

The caller's empty-code path needs a look, to make sure it sets the caption through KodePopup. Deleting a pax row should also clear that member's temp-member entry, so a removed member can be added again. A test should open the list from the edit screen with an empty code, and pick a member by double-click. It should remove and re-add that member, check that the duplicate warning appears only once, and confirm two check-in rows under the ticket, each keeping the member discount.